The Scene's GPU initialization code no longer builds against the current engine and Vulkan APIs. Several calls use named arguments whose names the called methods do not declare. The initialization entry point is also private and named differently from what other engine code expects, so nothing outside the class can initialize a scene on a Vulkan device. The scene needs to compile cleanly and be initializable on a device from elsewhere inside the engine, with the same guards and setup steps as today. This matters because every rendering path depends on a scene reaching a GPU device.

The Scene partial class holds the GPU-side setup. It checks that the device argument is not null, throws "The scene is already initialized" if GpuDevice is already set, and checks that the caller is on the main thread. It then creates the per-frame command buffers and resizes scene views that have fewer in-flight frames than needed. It sets up the world-matrix block pool with Identity in the first two entries, creates descriptor pools and the descriptor set factory, and re-runs a full update when the in-flight frame count changes. The logic looks sound. The problem is that the file does not compile against the APIs it calls.

The cause is named arguments that do not match the declared parameter names. CheckIsOnMainThread takes exceptionText, not methodName. CreateCommandBuffers takes isPrimary, not isSecondary. SceneView.Resize takes renderNextFrameAfterResize, not silentMode. The matrix block pool's GetMemoryBlock takes dataBlockIndex and dataIndex, not blockIndex and vkSwapChainImageIndex. CreateDescriptorPool takes allowFreeDescriptorSet, not freeDescriptorSet. Update takes forceUpdateAll, not doFullUpdate. In C# each of these is a hard error. The related classes show the same kind of mismatch: SoftShadowRenderingProvider, SceneView, VertexColorMaterial and VulkanDescriptorSetFactory are all being brought into line with the current signatures, so the fix is consistent across the codebase and not specific to this file.

I will rename each argument to the declared name and keep every value exactly as it is now. I will not switch to positional arguments, even though that would also compile. The labels are what document all those boolean and integer literals, and dropping them would hide the intent. Keeping the values unchanged means I am fixing names only, not behavior. Still, a label that changes wording can change what a reader thinks the literal means. isSecondary: false becomes isPrimary: false, and silentMode: false becomes renderNextFrameAfterResize: false. Whether those values give the command-buffer level and resize behavior the scene actually wants still needs a look against the method implementations.

The entry point is currently a private method named InitializeOnDevice. I will make it internal and name it Initialize. Other engine code, probably the device or scene-view setup, likely calls scene.Initialize(vulkanDevice), and a private method cannot serve that call. Internal rather than public keeps device wiring inside the engine assembly. The guards stay the same: null check, the already-initialized exception, and the main-thread check. A second call still fails instead of silently leaking command buffers and descriptor pools. I also need to find every caller and confirm none of them still uses the old name.

The using static for VulkanUtils is unused once the calls are corrected, so I will drop it to avoid an unused-import warning. Before committing I should grep the file for any remaining unqualified call that resolved through that static import. The other using directives stay as they are.

The first check is that the project builds. Beyond that, a test should cover a few things. Initialize on a fresh scene sets GpuDevice, and a second call throws InvalidOperationException. After initialization, the default block from the matrix pool holds Identity in its first two entries. Changing the in-flight frame count grows the command buffer array and its dirty flags, and resizes only views whose InFlightFrameCount is below the new value. These are the behaviors most likely to shift if any of the renamed arguments turns out to bind to a parameter with a different meaning.